The image helper class `TelvoTiaUtils` and its image type `TelvoTia` have names that say nothing about what they do. That makes the debugger texture gadgets and the icon cache hard to read. The helpers should be referred to everywhere under a name that describes them as image-file utilities, with no change in behaviour.

In this file, two places build an `ImageRef` from a texture by converting its raw bytes with `TelvoTiaUtils.ByteToUintArray`. One is the texture gadget's refresh, which returns early when `_tex?.pTexData` is null. The other is the tooltip image setup that reads `m_tex.Texture`. The helper class is being renamed to `ImageFileUtils` alongside the `ImageFile` type. Since `TelvoTiaUtils` will no longer exist, both calls here have to point at the new name or the file won't compile. I keep the arguments (width, height, pTexData) and the surrounding null check exactly as they are. This is only a rename, so adding a forwarding alias under the old name would just keep the unclear name around.

Other callers need the same update. The icon cache reads `LoadQueueCount` and constructs `ImageFile`, and it also moves from `RalvoVel.Combine` to `FileAPIPath.Combine`. Any remaining references to the old names still need searching for across the project. A build is the main check here. A test should also confirm that converting a known small texture gives the same uint array as before.